Building the property map crashes with a NullReferenceException when a deserialized object has no ItemsElementName array, or when ModifyInquireIndex is absent. Input that simply leaves these elements out should produce an empty property map, not an exception.

Today the lazy property-map getters assume their source arrays are always populated. The first one loops from zero to ItemsElementName.Length and pairs each entry with Items[i]. The two control-related ones check ModifyInquireIndex.Length > 0 before switching on cntrl.ControlType or cntrl.HandleType. These look like XML-serialized classes, and the serializer probably leaves an array field null when the element is missing from the input, not setting it to an empty array. So dereferencing Length throws before the map is filled.

The fix is to treat null the same as an empty array: put a null check in the loop condition and in the guarding ifs. The map is then still created as an empty list and cached in _propertyMap. I keep this local instead of initializing the arrays in constructors, because the serializer may overwrite those fields, and because callers may rely on null meaning "absent". The loop still indexes Items[i] with no check on Items, so a mismatch between Items and ItemsElementName would still fail. Tests should deserialize or construct instances with these arrays null and assert that an empty map comes back without an exception.